Publishing a blog post sends a request body that still carries part of the UTF-8 byte order mark. The blog server then cannot parse the request, so posting and editing entries fail. The body should be decoded without the whole preamble.

GetStringFromMemStream currently seeks to offset 1 and reads Length minus 1 bytes, so it drops exactly one byte. ComposeEntry's writer puts the UTF-8 byte order mark first, and that mark is three bytes. Skipping one byte leaves two stray bytes at the front. The decoded string probably then starts with garbage before the XML declaration, and the server rejects it.

Rather than hardcoding 3, I'll size the skip from Encoding.UTF8.GetPreamble().Length. The array bound becomes Length minus the preamble minus 1, because VB array bounds are inclusive, and the seek uses the same count. I considered changing the writer to emit no BOM instead, but ComposeEntry is probably shared, so this keeps the fix local. One edge case: a stream shorter than the preamble would give a negative bound. The writer always emits the mark, so I'm accepting that. Tests should publish and edit entries against a local stub server and check that the server receives the right blog, title and body. They should also check that errors surface as exceptions and leave no posts behind.